The formats designer for print templates now exists, but nothing tests it end to end. We want tests that open the browser and the designer modally and act on their controls the way a user would. SPCTests already has helpers for this, but other test classes cannot reach them.

SPCTests has two static helpers, both private by default. Opera shows a form modally and runs an action once the form is visible, then closes the form if it is still open and rethrows any exception it captured. Control<T> finds a control by name with Controls.Find. The new FormatosTests class has to drive BrowserMySQLSvg and ReportsDesignerMySQL in exactly this way. Copying the helpers would duplicate the subtle shown-event and close logic. Moving them to a separate helper class would mean changing the call sites in SPCTests for no gain.

My plan is to make both helpers internal. FormatosTests can then pull them in with a using static Tests.SPCTests, and their behavior stays the same. Internal is enough because both classes live in the same test assembly, and I don't want public test helpers. The new tests should confirm that Altas sets TipoMov to 1, and that a saved format is listed by LeeformatosTodos and reloads with its edited design.